Mipmap generation for array textures only fills the smaller mip levels of layer 0; every other layer's mips stay unwritten. Layered textures need every layer fully mipmapped so they sample correctly at a distance. That would let them rely on the shared mipmap helper instead of duplicating the logic.

Right now `VkUtils.GenerateMipmaps` walks the levels in order, blitting level i-1 into level i. It then moves the new level to TransferSrcOptimal for the next pass. But the blit's source and destination subresources and the barrier's range all use `LayerCount = 1`. Only the first array layer gets downsampled and transitioned. Meanwhile `LayeredTexture` carries its own inline loop that already blits with `LayerCount = layers`. I want one implementation, so the helper has to cover every layer.

A per-layer loop would multiply blits and barriers for no benefit, since a single blit region can span all layers. Instead I set all three counts to `targetImage.ArrayLayers`. Single-layer images keep exactly today's behaviour because ArrayLayers is 1. `LayeredTexture` then drops its loop and calls the helper with `_imageEx.AllocationInfo` only when `inMipLevels > 1`. Its final barrier now starts from TransferDstOptimal. I still need to check that this barrier's ordering relative to the helper call leaves each level in the layout the helper expects.

A test should build a multi-layer, multi-mip texture and confirm that a non-zero layer's lower mips hold downsampled data. It should also check that validation reports no layout mismatches.